Creating a plain successful OperationResult is more verbose than it should be. Callers must always pass an explicit status to the constructor and an explicit count to SetSucess, even when they just mean "success, nothing counted". Those arguments should be optional and default to success with a zero count.

Right now the OperationResult constructor requires an OperationStatus as its first argument. Its remaining parameters, affectedCount, message, exception and filteredBy, already have defaults. SetSucess likewise requires count while message is optional. So the common case of a bare success still forces boilerplate like passing OperationStatus.Success and a zero count. I'll give status a default of OperationStatus.Success and count a default of 0. I'm defaulting the existing parameters rather than adding overloads. Overloads would duplicate signatures, and a parameterless overload alongside an all-optional constructor would be chosen over it for a no-argument call.

One thing to check is whether any call site or reflection/serialization path relies on a parameterless constructor being absent. Now that every parameter is optional, the constructor can be called with no arguments, which probably changes how some serializers bind it. I should also look through other files for callers that can be simplified.

Tests should pin down two things. A default-constructed result has Status Success and Count 0. SetSucess() with no arguments sets Count to 0 and clears the message, while Exception and FilteredBy keep their earlier values as the existing comment states.